Two routines in this file read up to 20 characters of a string and pick out its digits. They walk the string in the wrong direction, so the value they build comes out in the wrong order. Both must read right to left, and both must give the same result.

Both routines first cut `a` to at most 20 characters with `Left(a, 20)`. Then they loop `wx` from 1 to `Len(a)`, take each character with `Mid(a, wx, 1)`, and act only when the character is a digit from 0 to 9. The loop body is not in question here, only the order in which it sees characters. That body probably builds its result by position, for example by prepending digits or by weighting each digit by where it falls. If so, a left-to-right pass gives the digits in reversed or wrongly weighted order. The two blocks are near copies, so both need the same fix.

I plan to reverse the loop to `For wx = Len(a) To 1 Step -1` rather than rewrite the accumulation logic. That keeps the body as it is and changes only the order of traversal. The truncation still runs first, so the cap of 20 characters and the digit filter stay the same. An empty string still runs zero iterations. A test should feed a mixed string, such as digits among letters, plus a string longer than 20 characters. It should check that both routines return the digits in the expected order and agree with each other. Other parts of the project are also being changed at the same time and still need their own look.